The updater window's code is hard to follow because of its naming. The variable that holds the result of the version check is called `checkingVersion`, but it is the newest available version, not something still being checked. The comments in the update handler call the downloaded archive an "object file", although it is the update zip. One local variable is declared with `String` while the rest of the code uses `string`. Please tidy up these names and comments so the code says what it does. The updater's behaviour must not change.

Right now the version-check handler declares a `VersionInfo checkingVersion` and fills it inside a task from `VersionUpdater.CheckVersion()`. It then uses that value for the "Newest Version" text, the change log, the comparison with `currentVersion.VersionNumber` that enables `btnUpdate`, and finally stores it in the `versionInfo` field. The name suggests something that is still in progress. In fact, after the await it is the newest version the server reports. The label text already calls it "Newest Version", so the variable should match. I'll rename it to `newestVersion` everywhere it appears in that method: the declaration, the lambda assignment, the two UI assignments, the `>` comparison, and the final assignment to `versionInfo`.

In the update-button handler, three comments talk about an "object file": download it, extract it for update, delete it. That wording is unclear. The code downloads the file named by `versionInfo.DownloadLink` into `programPath`, reads it with a zip reader, and then deletes `downloadTargetPath`. So "the update zip" describes it exactly. I'll reword all three comments the same way so they read as one sequence.

Inside the extraction loop, `entryFileName` is declared as `String`, while every other local uses the `string` keyword. The two are the same type, so switching to `string` only makes the style consistent. I'm not touching anything else, such as the null handling when the check fails, the `?? "1.0.0"` fallback, or the path checks during extraction. This is a pure rename and comment cleanup, and mixing in behaviour changes would make review harder.

The variable is local to the method, so nothing outside it can refer to it and no other files need edits. The compiler will catch any place I miss. There's no new behaviour to test. The checks that matter are that it builds and that the updater still does the same thing: it shows the current and newest version text, shows the change log, enables the update button only when the newest version number is greater than the current one, and then downloads, extracts and removes the zip as before.